The event accessors for editMenuChangeRequest, and the ValueChanged subscriptions on comboBox_Command in the primitive test forms, are cluttered with casts the compiler does not need. This makes simple handler wiring hard to read and review. The code should read plainly, with exactly the same behaviour when handlers are added, removed and raised.

Today the private editMenuChangeRequest event has custom add and remove accessors. They pass editMenuChangeRequestHandlers and value to Delegate.Combine and Delegate.Remove, and cast both to System.Delegate first. That cast is redundant. An EditMenuChangeRequestEventHandler is already a Delegate, so it converts implicitly and resolves to the same Combine(Delegate, Delegate) and Remove(Delegate, Delegate) overloads. The cast that matters is the outer one back to EditMenuChangeRequestEventHandler, because Combine and Remove return Delegate. I keep that one. Null handling does not change: Combine with a null field returns value, and Remove can return null, and the explicit downcast passes null through.

The same cleanup applies in the form constructors, where comboBox_Command is cast to SelectionFieldBase before ValueChanged is subscribed. I probably want to check that the combo box's declared type has no ValueChanged that hides the base one. Otherwise dropping the cast binds to the same event. A test should confirm that subscribing, unsubscribing and raising EditMenuChangeRequest still reach the handlers, and that a command combo value change still triggers comboBox_ValueChanged.